The helper that adds the client-range parameters (a client list, a name range and a code range) lives on the master-report procedure class. Reports and other modules need the same parameters too. The courier master should take them from one shared place that every caller uses. That way the procedures all receive identical names and no caller keeps its own copy.

Right now the courier master builds its command for dpnsdl.sp_couriermaster. It adds infirmnumber, then calls MasterProcedure.AddClientRange for icudsclients, icfromname, ictoname, icfromclientcode and ictoclientcode, then adds icfiredfrom. The helper is a public static on MasterProcedure, with a doc comment that scopes it to master reports. The new client-wise holding report needs the same five parameters and also the family and branch ones. Reaching into a master class for that is awkward, so the helper is moving to a shared internal ClientRange class as AddClients, and MasterProcedure.AddClientRange goes away.

For this file that means pointing the call at ClientRange.AddClients. The arguments stay the same and so does where the call sits. Since the helper adds parameters in order, I'll keep infirmnumber before it and icfiredfrom after it, just as they are now. Anything else that still calls MasterProcedure.AddClientRange will stop compiling, so I'll search for remaining callers. A test should check that the courier master command still carries those five parameters under the same names and AnsiString types as the removed helper used.